In AILayer_CityAntiSpy, the result of the anti-spy desire formula is held in a variable named `obj`, which says nothing about what it holds. I want it renamed to something descriptive, so the float check and cast read clearly. Behaviour must not change.

When computing a city's anti-spy desire, the code registers `SpyPresenceProbability` in `interpreterContext`. It then runs `Interpreter.Execute` on `antiSpyDesireFormulaTokens` and stores the result in `obj`. If that is a float, it becomes `antiSpyDesireRatio`. Otherwise an else branch runs, and the nearby comment says the ratio stays 0 and the registered boost is 0. The name `obj` only states the static type. A reader has to trace back to the `Execute` call to see that it is the formula's output. Renaming it to `formulaResult` makes the type check and the cast self-explanatory.

I keep the change to a pure rename of the local. The `is float` test, the cast, and the else branch stay exactly as they are. Switching to pattern matching or restructuring the fallback would be a behavioural-looking edit that this cleanup does not need. The variable is local, so no other code is affected. The non-float path still leaves the ratio at 0, and existing tests should pass as they are.